The report band-writing code refers to band members through long meaningless identifiers, such as the band's parent, its cell range, its tag type, its children and its first row and column. Other parts of the report engine use different names for the same members, such as CellRange, DetailBands, BandType or Expression. That makes the band-walking and row-writing logic very hard to read, review or debug. I want every band member named clearly and the same way in all the report code. Generated reports must stay exactly the same.

Right now this code works out which rows of a band to write. When the band is a DataStore band, it walks up from currentBand through a parent link to find Prev and Next. Prev's walk stops at a band whose file-name holder is non-null and whose referenced item is non-zero. Next's walk stops at a band whose referenced item is not one less than its delimiter. Either walk also stops at the root or at a band with Time24Hour set. lowerBound is the difference of the two bands' first rows, capped at realBandCount and raised to 0 if negative. upperBound is Next's range bottom, capped at realBandCount. Every cell write, comment, row format, autofilter check and image range then works from currentBand's range top or bottom plus offsets. The logic reads sensibly, but the members it uses have unreadable hex-like names. Reading the loop conditions means keeping a mental table of which identifier is the parent, which is the range and which is the row origin.

The need is readability and consistency, not behaviour. Other files in the report engine already reach the same concepts through a mix of names: CellRange and Expression for the range, DetailBands and StopReplay for the children, BandType and RangeMode for the tag type, BandName and RequestMarshaling for the tag text, FontText for the count. I plan to settle on one vocabulary. Parent, Range, TagType, Tag, Children, Count, X1, Y1 and Extension replace the unclear names here. FileName with ReferencedItem and Delimiter replaces the holder used in the Prev/Next walk. TagIsNumeric, MaxChunksCount and PageHeader cover NoMoreSegments and the parameter list length.

I could add readable wrapper properties next to the old members and leave the rest alone. That would keep two names for each concept, and the others would drift again. A straight rename of the declarations and all their uses is cleaner. It also lets the compiler find every missed reference. So the declarations on Assignment, ChainUrlParams and BindingMixins need the same renames, along with every file that touches them. That includes the sizing code in TestSizeAndAll, the band-nesting pass that calls CSharp779.OnShutdown, and RenderControl/RowSeparator.

Since this is meant to be a pure rename, each expression must map to the same member it used before. The parts I will check most carefully are the parts where order and bounds matter. In the Prev walk, the FileName null test must still guard the ReferencedItem read. In the Next walk, the comparison with Delimiter - 1 must not move. The checked blocks around realRow and the SetCellValue/TypeLayout row math must stay as they are. The reverse iteration in AsStringValue over Count and PageHeader feeds the sort, so it must also stay unchanged. The one spot that needs a real look is the nesting pass in another file. There OuterRange and CellRange may both end up as Range. If they are in fact separate members, the equal-range check would compare the same thing twice. I need to confirm before folding them together.

Edge cases stay the same as now. The parent walk still ends at the root even if nothing matches. lowerBound still cannot go below 0 or above realBandCount. An upperBound at or below lowerBound still writes no rows. A zero MaxChunksCount still leaves the row offset unchanged. The autofilter widening still runs only when count is greater than 1 and the header row and column range match.

For tests, I want report output to be byte-for-byte the same as before on templates with nested data bands. The templates should cover bands whose Prev/Next walk stops early because of Time24Hour, bands whose lower bound gets clamped, autofilter headers over expanded columns, and comments and images inside bands. A template with two bands of equal inner range and outer ranges that are not apart should still raise ErrEqualRanges or ErrIntersectingRanges as it does today. Beyond that, a clean build over the whole project is the main proof that no old identifier survives.